There is no quick way to see all the calm posts together. I want a self-test step that spawns every post on a cleared flat patch in clear midday light. Posts should sit in a grid, tier along one axis and form along the other. The step should log each post's rendered size and take one screenshot of the whole set. That lets me check proportions and catch missing prefabs in one pass. Separately, the transform dump helper calls a recursive routine that has no body in this file, and that needs to be filled in.

The SelfTest partial already has helpers for staged shots: FlatSpot, ClearArea, Stand, Ground, RenderBounds, Look, MainShot and Note. The lineup step just above uses the same pattern. I'll follow it for the posts. I pin the lighting with EnvMan's debug time at 0.5 and force the "Clear" environment, then clear a 25 m area and stand the player 12 m back. I iterate Pieces.Defs and place each prefab at x = -4.8 + Tier·1.6 and z = Form·2 so the grid is readable. That relies on Tier and Form both being numeric now; the optik filter comparing d.Tier.ToString() suggests Tier changed from a string. If ZNetScene has no prefab for an Id, I note "totems: missing <id>" and skip it rather than throwing, so one bad def doesn't hide the rest. For each spawned post I log its RenderBounds size to two decimals. After a 2 s settle I take the "totems" shot looking back at center + (0,1,2).

I don't mark these pieces as player-built the way the placement helper in the other dev file does. For a screenshot and size log, a plain Instantiate is enough, and ownership doesn't matter.

The dump routine currently calls DumpRec(t, depth, 0), but nothing in this file defines it. I'll add it. It writes one line per transform, indented two spaces per level, with " (off)" when the object is inactive. It then lists component type names with Transform excluded, and recurses into children while level is below depth. This uses LINQ Select/Where, so the System.Linq import still needs a check. For a test run, I expect one size line per def, no "missing" notes, and a saved totems image showing the full grid.